When a row in DataViewForm's grid is marked for update, the hyperlink result string is split twice, once for each destination cell. This is redundant and makes the code harder to read. I want it parsed once, with cells 3 and 4 filled exactly as they are today.

In DataViewForm, a row qualifies when cell 5 is "-1" and cells 3 and 4 are non-blank after trimming. For such a row I call Update_HyperLinkSet. If the returned Result is non-empty, I write Split(Result, "$?$")(0) into cell 3 and Split(Result, "$?$")(1) into cell 4, then clear cell 5. That splits the same string with the same delimiter twice. I would rather split once into a local, Destination, and index it for both cells. That keeps the two values tied to one parse and reads more plainly.

The behaviour should stay the same. If Result lacks the "$?$" delimiter, index 1 still throws, as it does now. The related test work in ExcelExportTests moves to the typed Form.DataGridView1 and drops the Windows.Forms import, so that form member probably needs to be accessible. A test should pin down that a "-1" row ends up with the two split parts in cells 3 and 4 and an empty cell 5.